Under the test host, code that looks for its Excel templates and its Data folder beside the program finds nothing. Application.StartupPath points at the test host's folder, not at the test output. Tests of the import and extract features therefore can't run. The tests should see the templates and the Data folder where an installed program would have them.

Today TestBase only sets up per-test state. Its instance constructor creates a fresh WorkDir under the temp path and walks the dbo tables. Nothing puts the program's side files in place. The program code probably builds paths from Application.StartupPath, for example the BC output folder the ImportBC tests read. Under the test runner that folder belongs to the host, while the .xlsx templates are copied to AppDomain.CurrentDomain.BaseDirectory. Rather than change the program to look somewhere else, I'll make the test environment look like an install.

This is once-per-process work, so it goes in a Shared Sub New. Every *.xlsx in the base directory is copied into Application.StartupPath, overwriting, so a stale template from an earlier run is replaced. A "Data" folder is also created there. Writing into the host folder is a side effect I accept for tests. The template project items probably need to be copied to output, which I should check. Tests such as ExtractReassortTests, which open saved workbooks, will show whether templates are found.